In the GridView row-update handler, the local variables holding the edited user name and password text boxes are named txtEditUserName2 and txtEditPassword2. The trailing "2" is unexplained and makes the handler harder to read. Give them clear names that match the existing ddlEditRole. Behaviour must not change: the same controls are read and the same values go to the update.

The row-updating handler gets the AutoId from GridView1.DataKeys. It then finds the txtUserName and txtPassword text boxes and the ddlRole drop-down in the edited row, and passes the trimmed text values, the selected role and Status to BusinessLayer.UpdateUsers. The drop-down's local is named ddlEditRole. The text box locals, though, carry a "2" suffix for no clear reason. It suggests a second copy of something exists, when there is only one of each in this method.

I'm renaming them to txtEditUserName and txtEditPassword. They are used in only one other place, the UpdateUsers call, so that call has to use the new names too. I am not changing the FindControl IDs, the casts, or the order of arguments. I should probably check that no other variable in this method already uses the new names; a clash would show up as a compile error. Because nothing about behaviour changes, a test only needs to confirm that an edited row still reaches UpdateUsers with the trimmed user name and password.